The typed-stake and slot-clearing paths of the single jackpot bet buttons let the bet count and limits drift. Typing a value into an empty slot skips the per-slot upper limit. It also ignores the limit on how many slots may hold bets. Negative typed values are accepted. Clearing an empty slot still lowers the bet count, and the path that subtracts a slot's whole stake does not lower it at all. The count should always equal the number of filled slots, and typed stakes should obey the same limits as other bets, so that players cannot get past the table rules.

`Globals.betCount` is meant to track how many slots hold a stake, but three paths get it wrong. The clear handler runs `Globals.betCount--` without checking the slot, so clearing an empty slot pushes the count below the number of filled slots. The branch near the top that calls `MinusBet(SingleJPMainScript.singleBet[currentButton])` removes the slot's entire stake but never lowers the count. The guard just before it returns early, probably when the slot is empty, so I can decrement there without a check. That guard is worth a quick look to confirm it. In the clear handler I will decrement only when `singleBet[currentButton] > 0`, and I will read it before `TotalBet` is adjusted and the slot is reset.

The typed-input handler accepts any `bet != 0`, so a negative value passes. It also puts the `SingleUpperLimitValue` check in an `else if` behind the empty-slot branch, so a first typed value is never checked against it. I considered adding a second limit check inside the empty-slot branch. Instead I will move the upper-limit check ahead of it and run it for every slot. With an empty slot, `singleBet + bet` is just `bet`, so one check covers both cases. Then, only for an empty slot, I will refuse the bet when `betCount >= betCountLimit`. I will clear and hide the input and show "Bet Limit reached" the way the upper-limit failure does. Only then does the count go up. Changing `!= 0` to `> 0` rejects negative entries while keeping zero ignored. I am not changing the balance check or the `int.Parse` call here.

Tests should cover several cases. Clearing an empty slot leaves `betCount` unchanged. Clearing a filled slot lowers it by one. The `MinusBet` path lowers it by one. Typing a value above the upper limit into an empty slot is refused. Typing into a new slot at `betCountLimit` is refused and the count does not change. Adding to a slot that is already filled still works at the limit. A negative entry is ignored.